The main form doesn't compile against the visual designer that now lives in the EVLAZA project. The designer code still points at the old cnControls designer type, and several calls in the form use parameter names, enum members and progress fields that no longer match. The form needs to build and behave as before.

The designer-generated InitializeComponent still creates the canvas as cnControls.cnVisualDesigner. The designer class is now used from the EVLAZA namespace, so that type name has to change to EVLAZA.cnVisualDesigner. The field declaration in this designer file probably carries the same old type and needs a look too. I'm editing the generated code by hand rather than regenerating it, because regenerating risks churning the rest of the layout.

The form's other code changes with it. FindObject now takes autoZoomToFit and fitPaddingPx. UpdateSimulationUi takes discardNodeCaches. PromptToSaveCurrentDesign takes isExit. The fault check compares against ErrorStates.Normal. On the bug report sender, the token parameter becomes apiKey and the report parameter becomes userReport. Its progress callback only sets the percentage when PercentComplete has a value, and it shows Status directly. Mono lacks DeviceDpi, so a root-namespace extension supplies the system DPI. A build check should catch the type change, and a quick run should confirm the canvas still appears and Find Object still works.